Building and department names that contain an apostrophe, %, _ or ! are not handled correctly in the building tree. Renaming or deleting such a node can touch records with similar names, or fail on the in-memory table lookup. A refused rename can still change the node's text. Renames and deletes should affect exactly the intended node and its children. Errors should be reported, not swallowed.

Today `SqlText` only doubles quotes. The tree code runs `like` queries with the raw `FullPath` followed by a backslash-percent pattern, so any `_` or `%` in a name acts as a wildcard. A prefix like "A_座" then also matches "AB座\一楼". In the class itself, `UpdateMe` and the delete path call `TB.Select("KeyValue ='" + KeyValue + "'")` without escaping, so a quote in the key breaks the filter expression. `UpdateMe` also indexes `tempDR[0]` with no check, and that throws when the cached row is missing.

I'll add a companion helper, `LikeText`. It runs `SqlText` first, then escapes `!` itself, then `%` and `_` with `!`, and the callers append `escape '!'`. A bracket-style escape would depend on the database engine, so I avoid it. `!` has to be doubled first, or it would be read as the escape character. The two `Select` filters get `SqlText` too, and `UpdateMe` gets the same length guard the delete already has.

The rename caller should compute the new path from the parent rather than setting `Nd.Text` first. It should check `UpdateMe`'s error and set the text only after every update succeeds. Tests should cover renaming to a sibling's name: the node keeps its name and the children are kept. They should also cover an underscore name that is renamed and then deleted while look-alike names survive.